The catch blocks in the GetDataFromServer engine name their exception variables inconsistently (exx, ex22, ax), which makes the error handling harder to read and search. They should use one conventional name, with unchanged behaviour: the exception message still goes to the error status.

Right now each catch block around GetData and around the per-item log processing picks its own variable name. One uses exx, another ex22, and the user-insert loop in the sibling file uses ax. Each then passes the message to GetDataFromServerEngineNotifier.SetStatusError. The names carry no meaning. They probably came from avoiding clashes that no longer apply, and they make grepping for exception handling clumsy. I'll rename them all to ex. I'm not doing a larger refactor of the error paths, because the point is readability with zero behaviour change.

Before renaming, I need to check that no enclosing scope already declares an ex. In C# a catch variable can't shadow a local from an enclosing block, so a clash would fail to compile. The nested catch around log.Status is the spot most likely to have one, so the build is the real check. The rename leaves IsWorking = false and the comment about already-inserted users untouched. No new test is needed. Existing tests that assert the error status text after a failure should still pass.